In the Road Kill ending of the leave-town task, the text can say a survivor was bitten and pushed out of the vehicle, yet that survivor stays alive and still counts as part of the escaping group. The story and the game state then disagree. The narration also assumes there are always at least two survivors in the vehicle, so with a single survivor left it can try to name a second one who isn't there. A bitten, ejected survivor should actually die and leave the group, and the text should still work when only one survivor remains.

In the Road Kill branch, when s_asm[1] is too slow to help, str10 says the zombie bit s_asm[0] and that s_asm[1] pushed them out of the vehicle. Nothing else happens, so s_asm[0] stays alive and stays in _t.AssignedSurvivors. I'll kill that survivor with a descriptive Kill reason, in the same style as the pulled-out-of-the-window case, and remove them from both _t.AssignedSurvivors and s_asm so later text and outcome code stop treating them as present. I keep a local reference before removing, so the same object gets killed and removed from both lists. I still need to check whether s_asm is a separate list or the same one as AssignedSurvivors, and whether either list is being enumerated at this point. Removing from a collection that is being iterated would throw.

Once survivors can leave the list partway through, the pole-crash narration becomes fragile. It indexes AssignedSurvivors[1] outright in three places: "didn't hang around", "managed to regain control" and the missed-shots line. The last two only need a driver's name, so I'll use index Math.Min(1, Count - 1). That picks the second survivor when there is one and otherwise the only survivor. The "didn't hang around" sentence makes no sense without a second person, so I'll only add it when Count > 1. This approach assumes at least one survivor, and the surrounding code already does through left_ss[0] and AssignedSurvivors[0]. An empty list would still fail, but that isn't new.

Tests should run this ending with one assigned survivor through each pole/missed branch without an index error, and check that the driver named is the sole survivor. They should also force the slow-to-help case and confirm that s_asm[0] ends up dead and absent from AssignedSurvivors.